Two things break after a player changes chat room or clears the cache. The global chat does not remember the room the player picked: after logging in again it shows the default room instead of the last one. The chat should remember the chosen room and restore it, including in the room dropdown, on the next login. Separately, clearing the bundle cache from the profile and then opening a car in the hangar and logging in again can raise a NullReferenceException. Clearing the cache should only free disk space and should leave the running game working.

When the player switches rooms, GlobalChat's room-change handler disables sending, sets currentRoom, resets lastMessageId and clears the messages, but it never writes the room back to the stored preference. The only way the old test reached the trade room was by writing the global_chat_room pref itself and reloading Main, so nothing checked that a choice made in the UI survives a relogin. I will have the handler store rooms[index] through RoomFromPrefs when the room changes. Core also wraps GlobalChat.GetDataForRequest in a try/catch for ArgumentOutOfRangeException, with a comment that no room has been chosen yet. That hides the index problem at the call site. I would rather have GetDataForRequest reset currentRoom to 0 when it is out of range, then drop the try/catch and the unused System import. This reset still assumes rooms has at least one entry, and I need to check that it always does by the time updates are polled.

The cache problem comes from BundlesManager.CleanCache. Besides deleting the folder on disk, it unloads every bundle in memory and clears the bundles and loading dictionaries. Anything still holding assets from those bundles, such as the hangar's vehicle, then breaks. CleanCache should only delete the folder on disk. The test harness's Scene reset relied on CleanCache to empty those dictionaries, so it now has to clear them itself. Both fields are private, so it does this through reflection.

The chat test should check these things. Main is the default room. Messages appear and sending works in main, and a sent message is stored under room "main". Switching to trade clears the list, turns sending off and then loads "old news". After Scene.Relogin the dropdown still shows trade. The profile test should add a car, clean the cache, open car 1_2 in the hangar, log in again and assert that no NullReferenceException was logged.